The invoice forms no longer build cleanly. The name Account resolves ambiguously between namespaces, and the files pull in using directives they don't need. I want these forms to compile and to refer to the intended account type explicitly, so the namespace imports stop breaking them.

In this form, the customer-commission block builds an unqualified Account when custid is greater than 0 and fills it from Program.ObjAccountDL.ReadAccountNew. The file imports several namespaces, ABM6_Account among them. The Weldano namespaces are probably why a bare Account is ambiguous or binds to the wrong type. The same pattern appears in the sibling invoice forms, some of which also have an Invoice clash that this form does not. The fix is to qualify the type as ABM6_Account.Account wherever it is constructed. I would rather do that than add an alias, because the qualified name shows at the use site exactly which type ReadAccountNew returns.

While I'm here, I'll drop the imports this file doesn't need: ABM6_Invoice.MDL, Weldano.WUC, ABM_6.Report and Weldano.Classes.BaseClasses. I still need to check that nothing else in the file depends on them. The check that matters is a clean build, plus confirming that the commission lookup still reads AccDetails.Comm__AD_Comm for a selected customer.